The update check in UpdateVersion always downloads the one hard-coded Play store page. That makes it impossible to exercise offline or against a page whose version is known. I want the store address to be settable per instance, with the shipped page kept as the default. I also want an "update" job in the example harness that takes a store address and an app version and prints whether an update is asked for. Then a newer, equal, older or missing store version can be tested on this machine without touching the real store.

Today UpdateVersion starts a thread, held in the private field athread, that calls WebClient.DownloadData on a fixed Play store address. It runs the softwareVersion pattern over the page, keeping only the last match, and the outcome probably ends up in the PlayerPrefs key "update". Because the address is baked into the call, nothing can point it elsewhere. I'll add a public storeUrl field that defaults to that same address and pass it to DownloadData, so existing scenes behave as before.

In the harness, the component has to receive the address before its startup code launches the thread. So I create the GameObject inactive, add the component, set storeUrl, then activate it. I also set Application.version to the given app version first. I'd rather read athread through reflection than make it public just for a test. The thread does real network I/O, so stepping frames at a fixed delta would not wait for it. Instead I sleep and step PlayerLoop by the real elapsed time, capped at six seconds. I read IsAlive before the step, so at least one frame still runs after the thread ends and any main-thread follow-up gets its turn. Afterwards I DestroyImmediate the object and return the "update" pref, and a thin job prints it.

Tests should serve pages from a local HttpListener. A store at 1.3 against app 1.2 should give 1. Equal (1.3), older (2.0) and a page with no version should all give 0. I should check whether the "update" pref is cleared between checks, since the later cases run right after each other.